The plugin has several small reliability faults we want cleaned up together. On scaled displays the window height is computed with the wrong scale factor, so it comes out wrong whenever horizontal and vertical scaling differ. If the user-consent state cannot be read, the error is silently ignored and the window behaves as if nothing happened. Registry keys and download streams are not released, especially when an error interrupts them. A failed install-progress write can still report success. The floating windows' follow loops and slide animations also misbehave. Each should fail visibly and clean up after itself.

Start with the sizing code. When the DPI scale is applied, screenWidth, screenHeight and width each use their own axis, but height is multiplied by scaleX. On displays where scaleX equals scaleY nobody notices. Where they differ, the window gets the wrong height. The fix is to use scaleY for height. I'm not touching the surrounding else branch.

The consent check wraps its work in a catch (Exception) with an empty body. A broken read leaves no log entry, and the window stays as it was. I want an unreadable consent state to count as missing consent. So the catch logs through Host.Logger with the exception, and, unless Host.SoftwareStartupSource is Embedded, calls SalfMinimizedForm(false). That should match how the form is hidden when consent is simply absent, but I still need to confirm the normal missing-consent path uses the same call and the same embedded exclusion. If it doesn't, the two paths will drift apart.

The uninstall-registry block opens a subkey with OpenSubKey(…, true) or creates one with CreateSubKey, writes values, and never disposes it. The handle stays open until finalization. I'll wrap both the open and the create in using blocks and keep the logic inside them exactly as it is: UninstallString is filled only when missing or empty, the BWECLIENT DisplayName rewrite still skips an empty value, and DeleteLastLnk still runs only when DisplayName is rewritten. I'm not changing any of the values written.

The download helper has the same problem in a worse form. The response stream and the FileStream are only closed at the end of the happy path, and the HttpWebResponse is never closed. If a Read or Write throws, the catch returns and all three stay open. Probably that includes a handle on the half-written target file, which could then get in the way of a retry. Nested using blocks release all three on every path. The explicit Close calls can stay inside because closing twice is harmless. The 1 KB buffer and the loop that runs until Read returns 0 stay the same.

In the install-progress writer, the catch only logs and then returns flag. If the exception comes after flag has been set to true, the caller is told the write worked. Setting flag to false in the catch makes any exception report failure. I looked at catching less, but returning an honest false is the smaller and clearer change.

Other files need changes alongside this so the floating windows stop leaking. Both WindowFollow loops currently spin on true. They should spin on !IsDisposed so the pool thread ends when the form goes away, and the comments claiming the loop never returns need updating. The slide-out and slide-back tasks reset isMoveing and isMoveReset in finally even when a call returned early because another run held the flag. That can clear the flag under a running animation. A local running flag, set only by the run that took the guard, fixes this.

Tests should cover these cases:
- sizing with unequal scaleX and scaleY gives the scaled height;
- a throwing consent read logs and hides the window, except when startup is Embedded;
- a download that fails midway leaves the target file unlocked;
- a progress write that throws returns false;
- disposing a floating form ends its follow task;
- a second slide request during an animation does not clear the first run's flag.